Importing values into the V8 engine uses a hard-coded scratch global for binding constants, and the name-validation logic keeps its own idea of that name. The two should share one definition so that they cannot drift apart. The import and namespace lookup code should also drop null-forgiving operators that the nullability annotations already make unnecessary.

Today, when an entry is constant, Import writes its value into a global named "__temp__" and then runs a script-level const declaration that reads from it. After the loop it always deletes "__temp__". This holds even when no constant was imported, which is harmless. Because the literal is spelled out three times, a user value with that same name would be set as a normal global and then silently deleted at the end. Keeping it out of reach depends on the naming validator reserving exactly the same string, and it probably does so through its own copy of the name. I will point all three uses at the validator's constant so that the reserved name and the scratch name are one value. I prefer this to a private literal in this file.

While here, I drop the `!` on entry.SourceNamespace. This assumes its type is non-nullable for this path, and that still needs a check. In the engine class, I inline TryGetValue and TryCreateNamespace into their conditions so that flow analysis of their out-parameter nullability attributes (Dictionary.TryGetValue uses [MaybeNullWhen(false)]) removes the need for `!`. A test should check that importing a constant twice still fails, and that the scratch global is gone after Import.